In a closed (looped) line with Bezier curve points, a run of several curve points that wraps around from the end of the line to its start is drawn wrongly. Only the single first or last point is treated as part of the closing curve. The other curve points in the run are drawn separately, and the curve's end anchors can be curve points rather than the corners on each side. The whole run should be one smooth curve from the corner before it to the corner after it.

In `LineCurveManager`, the main loop over a looped line skips only index 0 and index Count‑1 when they are curve points, and leaves those to the loop closure. The closure's branches also assume runs of length one. The first‑only case builds its curve from the last, first and second points. The last‑only case uses Count‑2, Count‑1 and 0. The case where both ends are curve points gathers the run backward and forward but then takes Count‑2 and 1 as the anchors by position, even when those are curve points. Take points 0, 3 and 4 as curve points and 1 and 2 as corners. Point 3 is then drawn by the main loop, and the closing curve is anchored on 3 instead of corner 2.

My fix has the main loop skip any index in a leading or trailing curve run, meaning there is no normal point before it or after it. Each closure branch then collects the full run and anchors it on the nearest normal points. The backward and forward collections must not overlap. A loop of only curve points would otherwise count each point twice, so the forward pass stops where the trailing run began. The test should draw that five‑point loop. It should check that the rendered positions end with exactly `GenerateSmoothBezierCurve` over corner 2, points 3, 4 and 0, and corner 1. It should also check that a one‑point looped curve gives a single position.